The summary calculation keeps going after a step has failed. When the capital gains and losses summary (F0000), the compensations calculation (I3000) or the base reductions summary (H0000) fails, its result is ignored. The later stages then run on incomplete data, and the caller may never learn that the calculation went wrong. The F0000 summary should also be attributed to the liquidation table while it runs, not to whatever table the state last pointed at. A failure in any of these three steps should stop the calculation and be reported to the caller. Both calculation paths that share this flow need the same behaviour.

In the stage sequence, stage 3 calls LlamadaCalculoResumen with "F0000" and ignores its return value. Stage 5 does the same with "H0000". In stage 4, the result of CalculaI3000 is stored in vRetorno, but the next CalculoBase call for "RCAPGANPOS" overwrites it at once, so a compensation failure is lost. The comments state the dependencies: BASIMA reads RETPRE, and BLIQGE reads TOTRED. Letting those stages run after an upstream failure can only produce misleading figures. pError and pAvisos are passed by ref, so a failure is probably already described there, and the caller only needs to stop and return.

I will check each of the three results and return as soon as one fails. I am not collecting the errors and carrying on, because every later stage consumes what these steps produce. After the F0000 failure I return vRetorno, keeping the existing return variable. After the H0000 failure I return false explicitly. For F0000 I also save pCarpeta.estado.nomTabla into a local, set it to "THAPF0LQ" for the duration of the call, and restore it afterwards. Whatever the summary code does with nomTabla, probably for lookups or error attribution, then refers to the liquidation table, and later stages still see their previous value. I still need to confirm what nomTabla holds on entry to stage 3 and which code reads it. The remaining CalculoBase calls in stage 4 keep overwriting their result; that is outside this task.

Another method follows the same stage flow, with the same F0000, I3000 and H0000 calls, and it needs identical treatment so the two paths do not diverge. Tests should force each of the three steps to fail and assert that the method returns at that point, that no later stage runs (for example BASIMP or BLIQGE), and that pError carries the failure. A successful run should show nomTabla restored to its prior value after stage 3, with results unchanged from today.